Starting a new workflow from a regular (non-agreement) task template in the task list no longer matches its workflow kind, so the ordinary workflow dialog does not open the way the agreement one does. Code that works with the task list, such as list commands, also cannot reach the list's view model context or UI thread dispatcher. Regular templates should open the standard new-workflow dialog again, and that context and dispatcher should be reachable from outside.

The method that opens a dialog from a template switches on the workflow kind. The agreement case builds the agreement view model, fills it from template.Workflow and shows it as a standalone dialog. The ordinary case still tests WorkflowKind.Simple. The kind is probably now called Regular, so I change that label to WorkflowKind.Regular and leave the NewWorkflowViewModel creation, Fill and ShowStandaloneDialog call as they are. Both branches should still return the view model they showed. The list's _viewModelContext is private today, so I expose it read-only as ViewModelContext. I also add Dispatcher, which is just _viewModelContext.DialogService.UiThreadDispatcher, so callers don't each walk that chain. It is read on every access and does not cache a dispatcher.

I need the Common, DialogService and TaskTemplates namespaces. With those imported, the name TaskTemplate probably resolves to more than one type. I pin it with an alias to Welletec.Pilot.Client.Tasks.TaskTemplates.TaskTemplate rather than writing the full name at every use. The other using directives need a compile check for further name clashes. A test should cover three things. A Regular template opens NewWorkflowViewModel filled from the template. An agreement template still opens the agreement dialog. Dispatcher returns the dialog service's UiThreadDispatcher.